The floor generator closes a piece whenever the left neighbour is closed and a wall is present. It does this even where there is no room to spare, and even when an adjacent piece is already open. This can block passages the comment says should stay open. The left case should follow the same rules as the other closing cases.

In floorCrafter, the condition that sets mFloorSections[j][k] to 0 has three alternatives. Two of them are guarded by !noRoom and !mFloorSections[j].OpenedPositionBesides(k): walls on both sides, and a closed right neighbour with wall2. The third, closedLeft && wall, has no guard. A piece with a closed left neighbour is therefore closed even when noRoom is set or a neighbouring position is already open. That contradicts the comment above the condition ("unless an adjacent piece is already open"). It is also asymmetric with the right side, so the level layout can block off in one direction.

I could rewrite the whole condition to factor out the shared guard. Keeping the three clauses parallel and adding the same two checks to the left clause is the smallest change and reads the same as the right clause. When a piece isn't closed, the else branch already forces a minimum of 1 when noRoom or OpenedPositionBesides(k) holds. A test should pin down that closedLeft with wall leaves the piece open when noRoom is true or an adjacent position is open.